When a test harness builds a scene, it should act like a real scene load: whatever the preloader set up (sprites, fonts, themes) should survive, and the previous scene's objects should be torn down. Today switching scenes skips that step. Stale objects linger, and tests can pass or fail for reasons a real game load would never produce.

Right now the preloader creates the sprites, fonts and themes components, fills in fields like fieldSprites, and activates them. Build(scene) then just calls Host.FlushDestroys() and switches on the scene name to construct that scene. Nothing says which objects outlive a scene switch, so the fake scene setup never drops the previous scene's objects. That is probably why tests don't match runtime behaviour.

I want Build to go through SceneManager.LoadScene first, before FlushDestroys, so the scene unload happens the way it does in the game. The preloader then marks sprites, fonts and themes with Object.DontDestroyOnLoad so they survive that unload. I prefer this over hand-clearing objects in Build, because the harness then follows Unity's rule and doesn't need its own list of survivors. Other files probably need the host's SceneManager and DontDestroyOnLoad to really track and destroy objects; that still needs a look. A test should check that the three preloaded components still exist after Build, and that an object created in one scene is gone after building another.